Decimal and date/time formatting uses the Serbian Latin culture for "CS" (Serbia and Montenegro). That region code is obsolete, and on some runtimes or ICU-based platforms it may fail to resolve or may resolve inconsistently. Formatting should use the current Serbian Latin culture for Serbia, so it behaves reliably everywhere.

Both GetCultureInfoForDecimal and GetCultureInfoForDateTime currently return CultureInfo.GetCultureInfo("sr-Latn-CS"). The comment explains the intent: Serbian Latin, with '.' as the group separator and ',' as the decimal separator. "CS" refers to the former Serbia and Montenegro. Newer .NET versions use ICU on Linux, where that legacy name is probably handled differently or may throw CultureNotFoundException. The modern equivalent is "sr-Latn-RS", so I switch both methods to it. That keeps the language and script the same and replaces only the obsolete region.

I considered falling back to the invariant culture or building a custom NumberFormatInfo. I'm not doing that, because it would drop the date conventions the date/time method relies on. The returned formats from GetFormatForDecimal and GetDateTimeFormat stay as they are. Tests should check that the decimal culture's NumberDecimalSeparator is "," and its NumberGroupSeparator is ".". They should also check that a sample date formats as expected with GetDateTimeFormat. Any callers that compare against "sr-Latn-CS" by name still need a look.